When a grammar says "@import file", the imported file should be looked up beside the importing grammar, in the same place. Today an import from a grammar loaded out of an assembly resource is not looked up in that assembly, so embedded grammars with imports break.

Right now getParent() returns only the folder part of the name as a string, and newStorageWithParent joins that string with the file name into a plain new Storage. Whatever told the importing storage where to read from, its assembly or file field, is thrown away. So an import from a resource grammar does not stay in that assembly. There is also a root edge case: for "/a.txt" the folder comes back as "", so the import loses its leading slash. I keep the getParent/newStorageWithParent pair, since import handling probably calls them together. getParent will hand back the storage itself. newStorageWithParent will take that Storage, cut its name after the last '/' with the slash kept, and copy over the assembly and file fields. A name with no slash resolves to the bare file name.

Callers that pass a string to newStorageWithParent still need a look, because the parameter type changes. The test should show both cases. "/g/a.txt" importing "b.txt" gives "file:/g/b.txt". A mscorlib resource "a.txt" gives "mscorlib:b.txt", so the assembly is kept. I'll add both checks to the existing missing-resource test.